The party ledger report is wrong. Its opening balance adds up every one of the party's lines, including lines inside the chosen period, so those amounts are counted twice: once in the opening figure and again as rows. The items column for sales is also picked by report source rather than by the kind of document behind the line. The opening balance should cover only activity before the start date, and the item lookup should follow the sales invoices. The banking feature's namespace has also been renamed, and this file needs to follow it.

Right now `running` is seeded with the signed sum of Debit minus Credit over every scoped line whose RefId is in `mine`. Nothing limits it by date. The rows that follow presumably walk the same in-period lines, so their amounts are counted both in the opening figure and in the rows, and the closing balance is inflated. The fix is to restrict the opening sum to lines dated strictly before `from`. Using the pattern `from is { } f` gives a clean edge case: with no start date the opening balance is zero, which is right because the period then reaches back to the beginning. A line dated exactly on `from` belongs to the period, not the opening. A test should cover both cases: a line before `from` shows up only in the opening balance, and a line on or after `from` only among the rows, with the closing balance counting each once.

For the items map I key on `RefType == DocumentReferenceType.SalesInvoice` instead of `ReportSource.Sale`. The ids handed to `PartyItems.ByIdAsync` are document ids, so matching on the reference type ties them directly to sales invoices. Till sales are filed as POS sales invoices, so they are probably covered too, but I still need to confirm what RefType they carry. This needs the `Lornelor.Domain.Enums` import, and the `Bank` using becomes `Banking` to match the rename.